The live meter feed sent over the control socket is wrong for three of the stereo pairs. For the ping, pong and rollout inputs, the "right" level byte just repeats the left channel, so any imbalance or dead channel there goes unnoticed. Operators also cannot switch post-censor on or off for a delay unit from the socket, even though they can already control cough and censor that way. Finally, when a client disconnects, the meter timer keeps running and tries to push data to a closed connection. I want correct per-channel meters, post-censor control and a clean shutdown on close.

Today the meter packet in the bdssocket class is one long byte array. It carries a header, the player id, and the in/out dB levels, each folded into a byte: a negative value becomes its magnitude plus 128. After those come the delay sizes, status flags and buffered sample counts, then three pairs of levels for PingPongDelayBuffer.pinginput, ponginput and rolloutinput, then the post-censor left/right pair and a trailer. Each of those three buffer pairs reads outLeftDB for both of its slots. The client therefore draws the right meter as a copy of the left. That is a copy-and-paste slip, not a format question. The fix is to read outRightDB for the second slot of each pair and keep the same fold-negative-plus-128 encoding. Byte positions and the total length stay as they are, so clients that parse the packet need no change. data(2) is still set from data.Length.

For control, the message handler is a Select Case on the command string, looked up against a delay unit by DelayUnitGuid. The cough-off branch already finds the unit with DelayUnits.Find and clears PostCough only when the unit is not Nothing. I will add "postcensoron" and "postcensoroff" in exactly the same shape, setting CensorPost to True or False. Clients have to send those names. Copying the existing pattern means an unknown or stale guid is ignored quietly, as for the other commands, and does not throw. I am not adding a generic "set property" command. The rest of the protocol is explicit per command, and a generic one would widen what a client can change.

Whether CensorPost is a plain field or a property with side effects still needs a look in DelayUnit. The socket only needs to set it, but if it triggers work on the audio path I want to be sure that setting it from the socket thread is acceptable, the same as setting PostCough is today.

On the lifecycle side, OnClose is currently empty. The meter timer that SendMeterDataCallback drives keeps firing after the client has gone and calls Context.WebSocket.Send on a dead connection. Stopping metertimer in OnClose is the simplest fix, because it is the one place that knows the session is over. One edge case remains. The callback stops the timer, sends, then calls Start again. If a close lands while a callback is already running, that callback can restart the timer. I should check whether that restart path needs a guard against a closed socket.

I also want the callback to tolerate GetMeterData returning Nothing, which it probably does when there is nothing to report. Right now Nothing goes straight into Send. So I take the result into a local and send only when it is not Nothing. The timer is still restarted either way, so metering resumes on the next tick once there is data again.

Tests should pin down the following. With distinct left and right levels on ping, pong and rollout, the packet carries each value in its own slot, and negative values show up as magnitude plus 128. The two new commands set and clear CensorPost for the matching guid and do nothing for an unknown one. After a close, the meter timer no longer fires sends. A Nothing result from GetMeterData causes no send call, and the timer keeps running.